Every controller the server registers gets the same fixed MQTT user name and password for the tester's broker. Those values are hard-coded in the server. Operators cannot change them per deployment without rebuilding, and every installation ends up with the same broker login. The credentials the server hands to controllers should come from the server's configuration. That way each site can set its own broker user and password without a code change.

Right now, when ControllerCollection adds a controller, it builds a ControllerConfiguration with the MQTT port 1883, port 4712, the registration URI and the controller name. It also passes the literal strings "admin" and "changeit" as the broker user name and password, followed by _setting.Version and resetOnStart. Those two literals are the only thing I need to replace. The ports stay literal for now, since the task only asks about credentials. The minimum-version setting already follows a pattern I can copy: a small settings class bound from a configuration section in DeviceModule, registered as a singleton, and injected through the constructor. So I'll add a ControllerMqttSettings class with UserName and Password, bind it from a "ControllerMqtt" section, inject it into ControllerCollection, and read both fields when creating a device. I prefer this to reading IConfiguration directly inside the collection because it keeps that class free of configuration lookups and makes it easy to construct in tests.

Adding a constructor parameter means every caller or test that builds ControllerCollection by hand needs updating. Autofac resolves it automatically as long as the registration exists. If the section is missing, both properties stay null and null credentials reach the controller. The configuration files probably need a "ControllerMqtt" entry, and I should check whether existing deployments relied on the old defaults. A test should construct the collection with a settings instance holding distinct values and assert that the configuration passed to the controller factory carries exactly that user name and password.